Refreshing or reloading the current workflow library drops the workflow the user has selected. The reload clears the selection and saves that empty choice to the library, so the next start also has no workflow chosen. A user who picked a workflow should still have it selected, and saved, after a refresh, as long as the reloaded library still contains it.

Right now the reload replaces `_workflows` with an empty dictionary, sets `CurrentWorkflow = null`, and then fills `_workflows` entry by entry as each file loads. Setting the selection to null goes through the setter, which saves a null selection to the library. Callers are expected to restore the saved selection afterwards, but by then the saved value is already gone, so a refresh probably ends with nothing selected. Filling the shared dictionary in place also means a concurrent reload or a reader can meet a dictionary that is still being written. I will collect the loaded workflows into a local dictionary and assign it to `_workflows` in one step once loading finishes. I will also stop clearing the selection up front.

After the swap, `CurrentWorkflow` probably resolves through the new dictionary by its id, so it lands on the reloaded instance. That getter still needs a check. If it comes back null, because the workflow no longer exists or nothing was selected, I assign null so the setter saves the cleared choice. If it is still set, I only raise `PropertyChanged` for it so bindings pick up the new instance. This is better than having every caller restore the selection. The test should select "SDXL Depth Render", run the refresh, and then assert that the name is unchanged and that the saved `CurrentWorkflowId` in `LibraryConfiguration` is still its id.